Two problems in this service. Cancelling an upload does not cleanly stop it: the request is not torn down, and the caller is probably not told the upload ended as cancelled. When downloaded page images finish decoding later, they are reported with the wrong page number, often duplicated or shifted. Cancelled uploads should stop and report an error once. Each page should be reported with its own number, even out of order.

In the upload loop, when `isCancel()` returns true the code only does `break`. The request `_wr` stays open, and execution probably falls through to whatever follows the loop, which may treat a partial upload as finished. I want cancellation to call `_wr.Abort()` and log the uri and `currentBytes`. It should then report `ServiceResult.Error` through `completeCallback` on the UI dispatcher with `BeginInvoke`, as the UI side expects, and return right away so nothing after the loop runs. The existing `break` becomes unreachable and could be dropped. A test should cancel mid-upload and check that exactly one Error callback arrives and no success.

For page downloads, a bitmap whose `DecodeSource` cannot freeze yet gets a `Changed` handler. That handler reads `curPage` only when it fires, then increments it. Meanwhile the loop keeps using the stale counter, so late pages get whatever value `curPage` holds at that moment. I'll copy `curPage` into a local `page` for the closure and advance `curPage` right away in the deferred branch. The immediate branch probably already increments it and needs a check. Tests should force deferred decoding and assert that page numbers are distinct and match download order, whatever order the reports arrive in.